The input-panel code has a few small readability problems that make it harder to maintain. The loop that marks one text field active compares with an unexplained cast to object, even though the comment above it already says it is a reference comparison. The numpad branch of the key-to-character helper repeats its explanation in a trailing comment. The five chat-command buttons name their label outputs with meaningless, backwards-numbered names. Please clean these up so the code reads clearly. The panel must behave exactly as it does now, with the same buttons, font sizes and field activation.

In ApPanel, the loop over _fields sets each field's Active to the result of comparing it with the chosen field, casting f to object first. The comment above the loop says this compares references so that exactly one field, or none, ends up active. The cast makes a reader wonder whether something subtle is happening. As long as Field does not overload ==, comparing two Field values already uses reference equality. Dropping the cast then gives the same result and lets the comment speak for itself.

That is the one spot where I need to be careful, because the cast only makes no difference if Field has no == operator of its own. If Field derived from a type with an overloaded equality, such as a Unity object, removing the cast could change which comparison runs. It probably does not, since it looks like a plain helper type inside this panel, but I will confirm that before relying on it. If it does overload ==, I will keep the cast and leave the line alone. The edge case the comment names matters here: when field is null, no entry in _fields should become active. Reference comparison gives that result, and so does the uncast comparison as long as no overload is involved.

In the key-to-character helper, the numpad branch checks that key lies between Key.Numpad0 and Key.Numpad9 inclusive and returns '0' plus the offset. A comment above it already explains that neither shift nor caps lock affects the numpad, and a trailing comment repeats the caps part. I will drop the trailing one. The returned expression stays exactly as it is.

The chat-command row builds five buttons, Hint, Missing, Goal, Release and Collect, each sending its "!" command through SendChat and each setting its label's fontSize to 11.5. Their out variables are named h7 down to h3. The numbering runs backwards and says nothing about which label is which, which invites mistakes when someone adjusts one button. I will name each after its button: hintLabel, missingLabel, goalLabel, releaseLabel and collectLabel. These are locals used only on the line that follows, so nothing else needs to change. I will still check that the new names don't clash with other locals in the same method.

There is no new behavior to test, so a test should confirm that nothing changed. Activating a field should leave exactly that field active, and passing null should leave none active. Numpad keys should map to '0' through '9' regardless of modifiers. Each chat button should still send its own command with an 11.5 label font size.